The report enums define several duplicate alias names for the same values, such as CabecalhoGrupo and RodapeGrupo on TipoLocais. These aliases are confusing and should go. Every place that uses an alias, including the line designer's group list, needs to refer to the canonical member names so that behaviour stays unchanged.

In the line designer, the group checklist clbGrupos is enabled only when DesignLinha.TipoLocal is a group header or a group footer. This check runs in two places: once after InitList at bind time, and again after ClearList when the place changes. Both checks compare against TipoLocais.CabecalhoGrupo and TipoLocais.RodapeGrupo. Those names are aliases that equal Grupo_Cabeçalho and Grupo_Rodapé. Because the alias block is being dropped from TipoLocais, these references will stop compiling, so I point both checks straight at Grupo_Cabeçalho and Grupo_Rodapé.

The values are the same, so behaviour does not change. Grupo_footer is still not part of these checks, and I leave it that way. The subreport screen uses Rodape, which has to become Relatorio_Rodapé. The other enums lose aliases too, so other callers probably still need a look. A test should confirm that clbGrupos is enabled only for the two group places, both at bind time and after the place changes.